The snapping PDF window code is hard to read because several names say the wrong thing. A variable holding the canvas rect size is called `sizeDelta`, which suggests the RectTransform property of that name. A method that returns which edge the mouse is on ("LEFT", "RIGHT" and so on) is named like a yes/no question, and its result is stored in an awkwardly long variable. A colour called "grey" is actually light blue. In the drag handler, the per-frame pointer delta is called `scale`. I want these names to match what the values are, with no change in behaviour.

The snapping window finds the canvas edges in `GetCanvasEdges` by reading `canvas.GetComponent<RectTransform>().rect.size` into a local named `sizeDelta`. It then computes the right and top edges from that value, each inset by `edgeTolerance`. The local is the rect size, not `RectTransform.sizeDelta`. This matters more because `SnapToSide` really does use `canvasRect.sizeDelta` a few lines later, so the two are easy to mix up. I'll rename the local to `canvasSize`.

`IsMouseOnEdge` returns a string naming an edge, and callers compare it against "RIGHT" and "LEFT". The `Is` prefix suggests a bool. I'll rename it to `GetMouseEdge`. Its callers, `SnapToSide` and the dragging branch that shows and hides `pdfDragIndicator`, store the result in `isMouseOnEdgeResult`, which I'll shorten to `mouseEdge`. It could be argued that an enum should replace the string return, and that would be more robust. But it changes the method's contract and every comparison, and I want this to be a pure naming pass. I'll leave the strings alone for now. Before renaming the method I still need to check whether anything outside this class calls it or refers to it by name, for example through reflection or a UnityEvent. It is probably private, since it has no access modifier.

When the indicator is created, a `Color32(179, 215, 255, 16)` is assigned through a local called `greyColor`, while the comment right above it says light blue. I'll remove the local and assign the colour straight to `image.color`, so the comment is the only description. The draggable header's `OnDrag` has the same kind of problem. It copies `eventData.delta` into `scale`, divides it by `canvas.scaleFactor`, and adds it to `target.anchoredPosition`. The value is a delta, so it should be named `delta`. I'll check any other files that reference the renamed method.

Nothing here should change behaviour. Existing checks of the snapping should keep passing as they are: snapping to the right or left half near an edge, and the indicator turning on only once while dragging. A quick manual check would be to drag the window to both edges with a non-1 canvas scale factor and confirm it follows the pointer and snaps exactly as before.